The list screens (fixtures, league table, squad, squad ratings, transfers) do not fill their rows reliably when the scene is built and run. Each row registers itself into its screen's row array by its row number, but the numbers are not set consistently. Every row should land in the slot it is named for, so every list shows all its entries in order.

Each screen's rows are children named Row_01, Row_02 and so on, and the matching arrays in GUI_Manager (gui_Screen_FixturesRow, gui_Screen_TableRow, gui_Row_Squad_List, gui_Row_Squad_RatingsList, gui_Row_Transfers_List) index them from 1, with slot 0 unused. The row scripts put themselves into those arrays in their Start using rowNumber. That number is probably not set reliably by the scene data, so rows likely all claim the same slot or the wrong one, and whole lists come out partly empty. The child names already carry the number, so rather than trusting serialized values I derive it during GUI_Manager's initialisation, which has to run before the rows' Start. I look each row up by name ("Row_" plus the number padded to two digits) and set its rowNumber, looping from 1 up to the array's length minus one. A small generic helper keeps the five loops alike.

If a screen has fewer rows than its array's length minus one, Find returns null and this throws at startup. I prefer that, since a missing row should fail loudly rather than leave a gap. Other scripts that rely on Start, like GUIExpand_Script and GUIFloat_Script, have similar ordering issues and get handled on their own. A test should open each list screen in a new career and check that every row shows its own entry in order.